Holiday furniture in the home designer gets its name and description from whatever holiday theme is currently active remotely, not from the item's own holiday. A Halloween sofa can show up as a Thanksgiving one. When the remote theme is "none", the lookup fails outright. Each item should be named after its own holiday.

In DesignHomeManager, the default branches of GetFurnitureFullName and GetFurnitureDescription handle holiday types. They parse RemoteSettingsManager.FurnitureTheme into a FurnitureType, subtract 5, and index SlotsConstants.HOLIDAY_NAME with the result. The p_type that is passed in is ignored. Every holiday item therefore takes its label from the live theme. When the theme string is not a FurnitureType name, for example "none", Enum.Parse throws. I could guard the parse, but that would still mislabel items from other holidays. The item already carries its holiday in p_type, so both methods should index HOLIDAY_NAME with (int)p_type - 5. That also removes the dependency on remote settings. The comments that describe the old behaviour need updating as well.

The test needs to pin this down using two different holiday values in one run. It calls the full name with type 5 and the description with type 6, and expects "Halloween sofa" and "A limited edition sofa from the Thanksgiving collection." If both results followed one shared theme, they could not name two different holidays.